A scrolling list screen, such as the image gallery, misbehaves when it holds only a few items, for example two pictures. The list should then sit at the top of its area with no up arrow. Pressing up with nothing selected should move focus to the back button.

When the list is set up, _yTop is the content area's height minus the first item's height, and _yBottom is (item height + _itemPadding) × (count − 1) + 3. With only a couple of items that bottom bound comes out smaller than _yTop. The scroll range is then inverted, so Scroll(0) probably clamps the position away from the top, leaves the first item off its resting place and shows an up arrow. The fix I want is to raise _yBottom to at least _yTop. That makes the range empty and pins a short list at the top without touching the normal case. The existing approximation from the first item's height stays as it is.

Separately, the up handler tests _itemIndex != 0. With no selection (−1) it would call SelectItem(--_itemIndex) with −2. Testing > 0 sends both index 0 and no selection to the back button and clears the selection. A test should open a two-picture gallery and check two things: the first item's Y equals the container height minus the item height, and the up arrow is hidden.